The alert priority enum only offers the Minimum…Maximum names. The escalation dialog and the priority property view refer to priorities as Critical, Major, Normal, Minor and Info, and those names don't resolve today. Those callers need working names that map to the existing priority values on the wire.

The priority enum currently has members up to Medium = 3, High = 4 and Maximum = 5, each tagged with its AP_* original name. The escalation dialog and the property view use a different vocabulary, ordered from most to least severe, and nothing in the enum answers to it. I'm adding alias members that share the numeric values: Critical = 5, Major = 4, Normal = 3, Minor = 2, Info = 1. Each carries the matching AP_* OriginalName with PreferredAlias = false, which is the same pattern the other protobuf enums in this set use for caller-specific names. That means AP_MAXIMUM still maps to Maximum and the wire format stays the same. It also avoids renaming the existing members or keeping a separate mapping table in each caller.

One edge case matters. Duplicate values mean reflection-based ToString may return either name for a given value. A test should pin down that parsing AP_MAXIMUM (and the other AP_* names) still yields value 5 (and so on), and that the formatter emits AP_* names, not the aliases. Name-based lookups in other code probably deserve a check too.